In the task code that uploads each file from a config file's file list, the BackgroundWorker that runs the upload is named `b`, which says nothing about its job. Give it a descriptive name so the upload-and-wait loop is easier to read and maintain, without changing behaviour.

Inside the loop over `configFile.FileList`, the code sets up `kUploadBase` with the file name, `knetDependent` and `knetId` as `currentKnetid + 1`. It then creates a `System.ComponentModel.BackgroundWorker` called `b`, hooks `DoWork` to a lambda that calls `kUploadBase.Upload()`, and calls `RunWorkerAsync`. After that it waits while `moveToNext` is false and a 15-minute deadline has not passed. A one-letter name is hard to spot in this deeply nested block, and it says nothing about what the worker is for. I'm renaming it `uploadWorker`.

This is a pure rename. The `DoWork` handler, the async start, the deadline and the wait condition all stay exactly as they are. I'm not reworking the threading, for example by moving to Tasks, because that would change behaviour and should be a separate piece of work. The only risk is a `b` I miss further down the loop. Rebuilding will flag any leftover reference, and I'll still check for a different `b` in an outer scope. No new test is needed beyond confirming the uploads still run as before.